The Listazas pages no longer build after the shared helpers were reworked. SetControlMax now takes extra arguments, and the DBFuncs.getValueFromSql timeout parameter has been renamed. The pages need to compile and work against the new signatures, with no change in what users see.

This page calls MyMasterPage.SetControlMax(PanelTamogatasok) once, on the first load, to apply the maximum settings. The export path later fetches a DataTable through DBFuncs.getValueFromSql, passing the named argument commandTimeout: 300000. Both call sites were written against the old signatures of shared helpers. SetControlMax now has two more parameters, which are probably not optional, since sibling pages pass null, null. The timeout parameter of getValueFromSql is now named timeout. The code stops compiling on both lines.

The smallest fix is to pass null for the two new SetControlMax arguments and to rename the named argument to timeout:. This keeps the 300000 value and the existing behaviour. I keep the named form rather than switching to positional arguments, because the positional order includes parameters I would otherwise have to fill in. I still need to confirm that null means "no change" in SetControlMax. A build of the project is the main check, and after it a quick manual export to confirm the data still comes back.